The canyon vanguard mode's config has no named way to refer to the fixed monsters: the two strongholds and the two flags. It also has no named way to say whether a monster is a small one or a boss. Code elsewhere has to rely on bare numbers, which are easy to get wrong. Meaningful names for these values are wanted on the config class.

XiaGuXianFengCfg is a singleton. Today it holds only plain fields such as fightTime, fuhuoTime and maxQueneTime. Nothing in it names the global ids of the stationary monsters. Those are the blue and red strongholds at 10 and 20, and the two flags each side must destroy at 100 and 200. Nothing names the small-versus-boss values of the monster table's mBeShowInMap field either (1 and 2). Any code that checks these has to repeat the literal numbers, and that is probably why the other changed files need them. I'll nest two enums inside the config class so callers reach them as XiaGuXianFengCfg.GK and XiaGuXianFengCfg.GuaiWuType. I prefer nested enums over loose constants because the values belong to this mode's config and get type checking at the call sites.

The enum values must match the data exactly. If the ids or mBeShowInMap values in the tables differ from 10/20/100/200 and 1/2, the checks go wrong without any error, so I need to look at the monster table. Comparisons against int fields from the table will need casts. A test should assert that each enum member has its stated numeric value.